Several conversions and reads on logged channels give wrong results today. Converting a NaN reading throws instead of failing quietly. Merging a channel into one in other units changes the source channel's readings. A gap in readings given in other units does not stay a gap. Taking data from the middle of an interval moves the later readings in time. An unsnapped read from a block's exact start misses its first reading. A new read pass can pick up where the last one stopped. Each of these should behave as callers expect, and tests should keep it that way.

I start with the unit conversion. The double overload of TryConvertUnits casts the reading to decimal before it calls the decimal overload. That cast is not caught, so NaN, infinities or anything past decimal's range throws. That is wrong for a method whose point is to report failure through its return value. On failure it also returns mRes, not the input. I want to check the magnitude against decimal.MaxValue first, skip the cast when it would fail, and on any failure return the input unchanged with false. For NaN this works because the comparison with NaN is false. The test converts NaN from litres per second to cubic metres per hour and expects false and a NaN result.

Next is AddLoggedDataBlock. The ArrayList overload converts the caller's readings in place, and its comment says so. The overload that merges a whole LoggingFunction passes each block's own DataReadings straight in, so merging into a channel in other units rewrites the source channel. Making a copy of each list in the merge overload fixes this. I leave the in-place contract of the list overload alone, because callers may rely on it. The loop also converts every value, including NO_VALUE, so a gap turns into a meaningless number. I want to skip NO_VALUE entries and say so in the summary. The tests merge readings of 1, 2 and 3 L/s into a cubic-metres-per-hour channel and expect 3.6, 7.2 and 10.8, with the source still at 1, 2 and 3. They also add 36 and NO in m³/h and expect 10 and NO.

GetDataFrom sets the new block's DataStart to the requested time itself. Every reading in it then sits up to one interval later than before. It should start at DataStart plus iIndex intervals, so readings keep their times. The test asks for data from 21 minutes 30 seconds into a block and expects the part to start at minute 21. GetReading in the same class treats an interval as closed at both ends, so a time exactly on a boundary matches the earlier reading. I want start-inclusive and end-exclusive intervals there, the same as GetData.

GetFirstReading has two problems. It rejects a position that is less than or equal to the block start minus the tolerance. An unsnapped request at exactly the start of a block therefore counts as being before it, and the first reading is lost. A strict less-than fixes this. Also, when the branch that zeroes the retrieval indices does not run, the indices stay wherever an earlier pass left them. I want the other branch to set both to -1, so the block is found again from dtStart. The test reads from T0 unsnapped and expects 1.0 at T0. It then starts a fresh pass at T0 plus two hours and expects 10.0 at exactly that time.

On the event log, the tests pin two more things that I still need to check against the event code. Reading a derived channel back should leave the log's XML identical to the reloaded copy. RemoveEventDataBlock with an empty channel should remove the block of the requested type, Alarm here, and leave the Generic block in place. I suspect the empty channel name is not treated as "any channel" today. I want to confirm that before I change it.

A few related fixes go in the same batch without tests in this file. The kilopascal and megapascal factors should match 98.0584 mBar per metre of head. GetHashCode should agree with Equals by hashing the enum. ClearDataBlocks should flag the statistics for recalculation. Readings-type parsing should accept Comparison.